Each test class in the logistics test suite carries its own copy of the same SQL execution and single-value lookup helpers on top of DBHelper, with slightly different behaviour. I want these test classes to go through one shared way of running setup SQL and reading a single value, so fixes land in one place.

In sLogisticsOrderGroupTests, Exec calls DBHelper.ExcuteNonQuery with the given connection or yjconnstr as the fallback. Scalar builds a whole DataTable through DBHelper.GetDataTable and converts Rows[0][0] with Convert.ToInt64. A sibling test class does the same but returns null on an empty result and takes SqlParameter arguments. sMainTests keeps its own Cyt, Yj, Mall and Value helpers. These copies have already drifted. This one, for example, fails on an empty result, while the others return null.

I'm making both helpers one-line wrappers over the shared Db.Exec and Db.Scalar, keeping the connection string passed first. I'm leaving the helper names in place so the test bodies don't change. Scalar still converts with Convert.ToInt64. If Db.Scalar returns null when there are no rows, Convert gives 0 where the old code threw, so I need to check which assertions relied on that throw. The sibling class loses its SqlParameter overload and its SqlClient using, so its callers probably need a look too. The suite should still pass unchanged. It is worth pinning that Scalar on a count query returns the exact long.